The nested error-record class inside cExcel has an unclear name, braneRel, which says nothing about what it holds: a cell plus the error message logged against it. Anyone reading the error-logging helpers (ExcelRaiseError, ExcelAddError) has to dig into the class to see what the entries in the error log are. The constructors and xInit also keep a leftover local holding Type.Missing that is never read. The aim is a clear, self-describing name for the error record and no dead locals. Error behaviour stays as it is: the same logging, console output and exceptions.

Today each of the four static helpers builds a braneRel from the cell and the message, adds it to m_errLog, and then either throws an ApplicationException or writes to the console. The type holds only m_cell and m_errMsg, both internal, and its constructor just stores them. So it is a plain error record with an unclear name. I'll rename it to cExcelError. That fits the cExcel/cCell naming already in this file. Then every construction site in the raise and add overloads reads naturally. Renaming alone is better than pulling the class out to namespace level or making it a struct. The first of those would change how callers qualify it, for no real gain.

Because the class is public and nested, other code could refer to cExcel.braneRel. That covers anything that iterates m_errLog or exposes the log. The new name breaks every such reference, so I still need to search the project for the old name and update any hits. How m_errLog is declared also needs a look. If it is a typed collection, its element type has to follow the rename. If it is an untyped list, callers that cast items back will need fixing.

Separately, xInit and both cExcel constructors declare oMissingObject = Type.Missing and never use it. Removing it changes nothing at runtime. The COM/NPOI fallback in xInit is left alone. The same kind of tidy-up (inlined returns, unused reads) is happening in the neighbouring cell and worksheet classes, so this fits the pass.

A test should call ExcelAddError and ExcelRaiseError with a cell and a message. It should check that an entry lands in the log carrying that cell and that message. It should also check that ExcelRaiseError still throws an ApplicationException with the message, and that the overload taking an exception keeps it as the inner exception.